The track generator still relies on bare literals. The two meshes built for each segment are told apart by 0 and 1. Curve and slope settings are turned into factors by dividing by 100. The same kind of hard-coded numbers appear elsewhere, for example the 512 audio buffer size. Readers have to guess what these numbers mean, and they can drift apart when one is edited. Named values are wanted, with the track's behaviour unchanged.

GenerateMesh builds two TrackSegmentMesh objects per segment, passing 0 for one and 1 for the other, and the generation loop turns the configured curve and slope into multipliers by dividing by 100f. Nothing at the call site says which integer means which surface, or that the configured values are percentages. Elsewhere the 512 buffer size is being replaced by AudioAnalyzer.AUDIOBUFFER_SIZE, so this file should follow the same rule. I'll use TrackSegmentMesh.TOP and TrackSegmentMesh.BOTTOM for the mesh selector, and URConfig.curve_scale and URConfig.slope_scale for the divisors. Keeping each scale next to the setting it belongs to is better than a local constant in the generator, and curve and slope get separate scales so either can change without touching the other.

The main risk is changing output by accident. TOP and BOTTOM have to keep the values 0 and 1 in the same order, and both scales must stay 100 as floats, so the divisions never become integer division. The pan-to-angle mapping and the beat-traffic mapping (0.25 gives no slope) stay as they are. A test should generate a track from a fixed analysis and check that the segment angles, the slopes and the mesh assignment are identical to what they are today.